The login handling in the platform layer uses local variable names that say nothing about their contents, such as jSONObject, str and text. This makes the member-info parsing and the login-response handling hard to read and review. I want these locals to have names that describe what they hold, while login behaviour stays exactly the same.

SetMemberInfo parses the info string into a JSONObject called jSONObject. It reads the "content" field, then takes rkuid, token, an optional rkaccount and an optional nickname into a variable called text. If the nickname is non-empty, it replaces _userName. OnLoginRsp strips spaces from the response, parses it into another jSONObject, and reads "rc" into str. If str is not "0", it logs an error and calls the login callback. Names like str and text hide that one value is the response code and the other a nickname, and the combined assign-and-test in the nickname check becomes harder to follow. I'll rename them to json, nickName and rc. The other QH360 login code gets the same treatment: its qH360SDK local becomes sdk.

This is a pure rename. I'm keeping the assignment inside the IsNullOrEmpty condition rather than restructuring it, so the behaviour can't change. I'm also leaving the "content" local called field, since it is at least tolerable. The edge cases that matter are unchanged: a missing nickname, an empty nickname that leaves _userName as it is, and any rc other than "0". A regression test should feed a response with an empty nickname and check that _userName keeps the rkaccount value. It should also feed a non-"0" rc and check that the error path still runs.